Today an area's parent can be set to the area itself or to one of its own descendants, through either update or ChangeParentId. That creates a cycle in the area tree, and GetPath then recurses without end. Such reassignments should be refused: update returns a non-success message, and ChangeParentId returns false. Valid moves must keep working.

Areas link to their parent by code, not by row id. ParentCodeID points at another area's CodeID, and GetPath walks that chain upward. Right now neither update nor ChangeParentId checks where the new parent sits, so an area can end up beneath itself and the walk never ends. My fix is to climb from the proposed parent with GetEntityByCodeID, following ParentCodeID each step. If I reach the area's own CodeID, I reject the change. If I reach null, which means the root or a missing parent, I allow it. In update, entity already carries its CodeID. ChangeParentId only gets a row id, so I first load the area with GetEntity and compare CodeIDs. If that load returns null, I skip the check.

The sibling modules (dictionary, doc classes, ad positions, writ classes) get the same guard, keyed on id and parentid. The tests should cover both rejection paths: moving an area under its grandchild, and saving an update whose ParentCodeID is the area's own CodeID. Legitimate moves must still succeed.